The two-player split screen has three visible faults. Player two's half starts one pixel past the middle, which leaves a gap at the seam and pushes the half past the right edge. The combo meter shows the wrong ring artwork, shifted by a pixel or two, for multipliers 2, 3 and 6, on both players' meters. On the end-of-match results, player two cannot leave with their own controller's A button. The halves should meet exactly and fill the screen, every ring should be cut cleanly from the sheet, and player two should be able to continue.

The viewport setup builds p1Rect as the left half, from 0 with width BaseGame.Width / 2. It builds p2Rect starting at BaseGame.Width / 2 + 1, also with width BaseGame.Width / 2. On an even width this leaves the column at the midpoint uncovered and ends player two's half one pixel past the screen. On an odd width the halves are the same size, so the spare pixel is never used. The comment even says the half starts one pixel past the midpoint, as if that were intended. I want p2Rect to start exactly where p1Rect ends and to take whatever width is left, BaseGame.Width - BaseGame.Width / 2. That way the right half absorbs the odd pixel and always ends at the edge. I also want to correct the comment so it no longer describes the old offset.

The combo meter texture is a grid of frames with a one-pixel gutter between them. Ring 1 is already read at SourceComboMeter.Width + 1, and the second row at SourceComboMeter.Height + 1. Both follow the rule that frame n starts at n times (width + 1). Rings 2, 3 and 6, though, compute n * Width + 1, which applies the gutter only once. Ring 2 lands one pixel short of its frame and ring 3 two pixels short, so each picks up a sliver of the neighbouring frame. The fix is to multiply the whole stride, n * (Width + 1). The same mistake appears in both the DestComboMeter and P2DestComboMeter switches here. The single-player screen has the same switch and needs the same correction, along with its comment about the ring 2 offset. I'd rather fix each expression than pull out a helper, because each switch is written case by case and the fix has to stay small.

On the results branch, the continue check reads Helper.Input.GamePadAJustPressed or the Space key. It does so with whatever player Helper.Input is currently pointed at, which is probably player one by default. So player two's A press is ignored there. The input helper already supports selecting a pad through CurrentPlayer. I'll point it at player two (1) around this check, and the keyboard Space path stays as it is. I need to put CurrentPlayer back to 0 right after the check, whether or not Terminate ran. Other input code in the frame most likely assumes player one is selected, and leaving it on 1 would quietly send player one's input to the wrong pad.

A few points still need a look. I should confirm whether this branch is the only route for player one to leave the results. While the check runs, player one's pad A is not read at all, so only Space remains for player one here. I also need to know whether Terminate or anything it calls reads CurrentPlayer before it is restored.

For the other pieces, the rectangle formula has no special cases beyond odd widths, and the remainder handles those. The ring offsets only matter for the cases that use a multiplier on the stride. Cases 1, 4 and 5 already have the correct offsets.

The multiplayer test should play a match through to player one winning and player two losing, then press A on pad two and assert that the screen has quit. It should also fetch both player rectangles through RetrievePlayerRectangle. It should then assert that the left one's X plus width equals the right one's X, and that the right one's X plus width equals BaseGame.Width. That pins down both the seam and the edge. The ring offsets are harder to check from a test. Reviewing them against the gutter arithmetic, where ring 2 starts at 258 for a 128-pixel frame, is probably enough.